Several local variable names in the document-layout code describe the wrong thing. A paragraph fetched as index 3 is called `cell1Para4`. `rightCell` is actually column 1 and holds the number text, while `leftCell` is column 2 and holds the date. The last paragraph of a cell is called `para4`. The outputs of `DocumentChecker.TryGetTextBounds` land in `y3`, `h3`, `yearLen` and `isTN`, even though they are used as a horizontal start, a width, and a success flag. This invites mistakes when editing the layout. Each name should say what it holds, and the generated documents must stay the same.

The header and footer builders in this class lay out tables cell by cell and draw short rule lines under certain paragraphs. The logic works, but the local names contradict it. In the first builder, the paragraph under which the short line is anchored comes from `cell1.Range.Paragraphs[3]`, yet the variable is `cell1Para4`. For the second line, `TryGetTextBounds` fills three floats called `y3`, `h3` and `yearLen` and returns a flag called `isTNDetected`. The code then uses `y3` as the horizontal start position and `yearLen` as the line length, so both names mislead. `h3` is never read in these blocks.

I want names that follow usage. The first output is used as a left offset and the third as a width. Assuming the middle one is the right edge, the outputs become `textLeft`, `textRight` and `textWidth`, and the flag becomes `hasTextBounds`. I still need to check the out-parameter names and meaning in `DocumentChecker.TryGetTextBounds` so the middle name is accurate. If it is not a right edge, I should name it after what the method actually returns. The width variable `lineList` becomes `mottoLineWidth`. I am not reusing `lineWidth` there because the block just above already has a `lineWidth` for the other rule, and two different widths with the same name in one method is exactly the confusion I am removing. The second builder computes the same line with `c3p2` and `col2W`, so it gets the same treatment. It keeps the name `lineWidth`, since it has only one line.

In the signature table, `table.Cell(2, 1)` is called `rightCell` and `table.Cell(2, 2)` is called `leftCell`, which reverses their real positions. Naming them after their column would fix that, but naming them after their content (`numberCell` and `dateCell`) is clearer and survives a future column swap. I leave `rlPara1` and `rlPara2` unchanged. In the other builder, `para4` holds `Paragraphs[Count]`, so `lastPara` describes it regardless of how many paragraphs the text produces.

An alternative would be to extract a shared helper for the duplicated "measure text, fall back to 158.5 or a centred/fixed start, add line" logic. I'm not doing that here. A pure rename cannot change behaviour, while a helper would touch the shape-creation calls and the surrounding try/catch blocks, which swallow errors silently and would hide any mistake. The fallback constants (158.5f, 41.55f, 56.6f, 78.65f) and the landscape centring formulas stay exactly as they are.

The main risk is name collisions. C# rejects a local that shadows another local in an enclosing or overlapping scope. So I need to check that `textLeft`, `textRight`, `textWidth`, `hasTextBounds`, `mottoLineWidth`, `numberCell`, `dateCell` and `lastPara` are not already declared elsewhere in the same methods, for example further down outside the lines I'm editing. The same names can appear in two different methods without conflict. Nothing outside these method bodies refers to these locals, so no other file needs to change. I won't touch the `StringTables.StringTable` calls that supply the text.

For verification, a successful build covers most of it. Beyond that, generating a document in both portrait and landscape before and after the rename should give identical line positions, widths and cell formatting. That includes the case where text bounds cannot be measured and the fallback width and start are used.